On the desktop build several menus still cannot be worked fully from the keyboard. On the pilot carousel, Return does not press the play control that is showing, so the focused pilot cannot be taken by keys. The daily reward's claim is not reachable by keys. In the key controls, Esc either does nothing or does the wrong thing while a rebind is listening. Esc also does not close the quit popup that it opens. Keyboard players need each of these to work, and the menu input tests should cover them.

Right now every back button moved into the top bar gets an `ExitButton`, with one exception: `LanguageBackButton`. It is left out because it also serves `KeyboardControls`, where Esc has to cancel a rebind. `KeyboardControls` has its own "backbutton" wired to `menu.backFromKeyboardControls`. The result is that Esc in the key controls never goes back, because the shared back button there has no `ExitButton`. `ExitButton.Update` fires whenever Esc is down on PC and its button is in the current `PanelUINavigation`'s selectables. It has no way to tell that a panel is busy listening for a key.

I would rather not keep the exclusion or special-case the key-controls panel by name. Instead, `LanguageBackButton` gets an `ExitButton` like the others, `KeyboardControls` uses that shared back button, and `ExitButton` also requires `!PanelUINavigation.current.suppressBackNavigation`. Esc then means "back" everywhere unless the current panel says otherwise. I still need to check that the rebind code sets that flag as soon as listening starts and clears it only after the cancelling Esc has been handled. If it clears too early, the same press could both cancel the rebind and leave the panel. The test sends Return and then Esc with no frames between them, so that ordering is exactly what it exercises.

The carousel needs a key column. It runs down from the carousel selectable through play, coin, ticket, info, link, share and credits. Play, buy and lock are alternatives and only one shows at a time, so they share one navigation and form a toggle set. Return on the carousel itself then has to submit to whichever of the three is shown, not to the carousel. Pressing the shown play control with a pilot takes it back to the hangar, so the hangar's bottom buttons are the thing to assert on.

The daily reward is shown without a back button, so its only control, claim, should be focused. The coins' continue comes after it, set up the same way. The more-games panel should start on its back button. Its catalogue entries are made at load time from a hidden template, and that template must be skipped by navigation. Those entries should be regenerated as the panel's banners, sitting below the back button. The quit popup's second button is its own back button, and on the desktop that means Esc too, so a second Esc in the hangar should close the popup the first Esc opened. A controller's Menu button should also reach the back handling through the `PanelHelper` on the root.

The tests need to pin all of this down. In the carousel test, Return on the carousel should reach `[FitoutBottomButtons]`. Clicking the daily reward, pressing Down and then Return should show `[FreeGiftMoney]`. In the back-navigation test, Esc during a listening rebind should leave `[KeyboardControls]` on screen. A further Esc should return to `[OptionsPanel]`. Going back to the hangar and pressing Esc twice should leave no `[QuitConfirmationPanel]`. The existing assertions for the fire-mode panel, the options and the coin shop stay as they are.